When one user signs out and another signs in on the same phone, the Request NOC page still uses the first user's billing contact name. For example, after demo signs out and omar signs in, omar's EFT beneficiary is checked against demo's billing contact. Each user's NOC request should be checked against that user's own billing contact.

RequestNOC.GetBillingContactName looks up the first contact flagged for billing and stores it in Settings.BillingContactName. It runs the lookup only while that setting is empty, and nothing clears the setting on sign-out or sign-in, so the first user's name stays for every later session on the device. I could clear the setting on sign-out, but a session can end other ways, and OnSuccessfulLogin in AppShell already runs for every sign-in and loads per-user data. Resetting the setting to empty there makes the next GetBillingContactName call fetch the new user's contact. A null result is still not cached, as before. I'll update the comments in AppShell and RequestNOC to say the cache only lasts until the next sign-in.

The test continues from the demo scenario in NocTests. It signs out through the settings page, answering the confirmation, and signs in as omar. It waits until the button is enabled and the CompareStringBehavior named EFTBeneficiaryIsBillingValidator has a non-empty CompareValue. It then fills the bank details with "Omar Haddad", submits, and asserts that a second request is recorded with PartyId "1003" and beneficiary "Omar Haddad". Because the helper now runs twice in one session, its page waits should check phone.Page types rather than wait for a "[page]" log line that may already have appeared.